Print refuses to add a finished grid to the print list when that grid holds exactly one row and says "Nothing to Add". On all four tabs (plumbing, cabinets, counters, hardware), any grid with at least one row should print. Only a truly empty grid should be refused.

In cmdPrint_Click, each tab's check compares the grid's RowCount to 1 and bails out with "Nothing to Add". The old comment says a count of 1 is treated as nothing to print. That only makes sense if every grid always carries the placeholder new row a DataGridView shows when AllowUserToAddRows is on. If dgvPlumbing, dgvCab, dgvCounter and dgvHardware do not carry that row, the check throws away a real single-row result. I would rather compare against 0 on all four tabs than keep the magic 1 and hope the placeholder setting never changes.

The edge case is the placeholder row itself. Before relying on 0, I still need to confirm that AllowUserToAddRows is off for each grid. Otherwise an empty grid reports 1 and slips through to the print list. A test should pin both sides. Pressing Print before walking a tab must show "Nothing to Add". After walking the plumbing tiers, Print should fill frmPrintList with the expected rows.